The deposit report and the title report in this Excel report class rely on per-report header, detail and total steps that the methods cannot currently resolve. The other report classes are being moved to the same pattern. Both reports should again write their header, start new pages at the right time, and print the deposit total. Page and row counters and sheet names must carry correctly across pages.

Both report methods keep their paging state in locals: cnt, sumcnt, iRow, newSheetname, workid_, title1, and silpay for the deposit report. The body probably calls proc_head, proc_detail and, for the deposit report, proc_total_bottom_print. Those names are not defined as locals, and the JaltaVio.Procs import no longer seems to be what supplies them. I will define them as local functions inside each method so they close over the current locals. Each call builds a fresh state value from those locals and passes it by ref to the shared header, page-break or total helper. The other report classes are getting the same treatment, and this keeps the existing call sites unchanged.

Only the detail step copies cnt, sumcnt, iRow and newSheetname back, because the page-break check is where they change. As I have planned it, the header and total steps write nothing back, so I need to confirm those helpers never change the counters. The sname and skip parameters go unused. I keep them only so the existing calls still match. Once the Procs import is gone, I will check that nothing else in the file needs it. A test should run a report long enough to span several pages. It should check that sheet names advance with sumcnt, that row positions continue correctly after each break, and that the deposit total appears once at the end.